Several payroll test fixtures each repeat the same six-line routine: open Salary Structure, add the predefined HRA earning head, save, and close. This makes them noisy and liable to drift apart. The setup should exist once and be shared by all the tests that need it.

Right now OpenAtApril in MonthlyPaymentTests clicks Main.SalaryStructToolStripMenuItem and gets frmDeductorSalaryStructure. It selects "HRA" in lstPredefinedHeads, clicks btnAddEarning, and saves through Answering so any message box is answered. Then it closes the form. PayrollFollowUpTests and PayrollMonthTests repeat these steps almost word for word. FormsOrg.PaidFromApril also has them, reached there through frmTaxProMainForm. If the head setup ever needs a tweak, I would have to change every copy.

I'll split the head setup out of PaidFromApril into its own public helper on FormsOrg. PaidFromApril will call that helper first and then insert its salary rows. OpenAtApril will call the helper right after FormsOrg.Open(), and the PF registration steps after it stay as they are. I reach the menu through frmTaxProMainForm, not Main, as PaidFromApril already does. Main probably refers to the same form, but that still needs a look. The tests need no new assertions. The existing ones should pass as before, since the helper only moves the steps.